The contact and probe code has several misleading names. Some local names hint at the wrong meaning, such as a "roughened" array that is only a reduced vertex set and a "best2" hit. There is a redundant copy of the tangent speed and an abbreviated friction parameter. Two thresholds borrow named constants, ClearanceMax and SlidingThreshold, whose names have nothing to do with their role there. Readers cannot tell what the slope-hold cutoff or the minimum probe radius really is. The code should say what it means so that the physics can be checked against its comments, with no change in behavior.

Several spots in this file read worse than the logic they hold. The refinement step in the support search names its second raycast result best2 and d2, which says nothing about it being the hit from the refined support point. The friction block copies tangentSpeed into a local called requested and then uses that copy next to the original, so a reader has to check that the two are the same value. CanHold takes a parameter named muSta, while the rest of the contact code speaks of staticFriction. The hull reducer fills an array called roughened, but all it does is keep a subset of the vertices up to MaxHullPoints. The mesh branch of the probe builder binds the collider as meshEarly, a name with no clear meaning.

The two constant uses worry me more than the names. CanHold rejects normals with n.y at or below ClearanceMax, yet its own comment says the cutoff is y at or below 0.02 for walls and ceilings. The sphere probe radius is clamped below by SlidingThreshold, and "sliding" has nothing to do with how small a probe sphere may be. These constants were probably reused because their values happened to fit. That ties a slope-hold rule and a probe size to unrelated settings, so a later tweak to clearance or sliding would quietly change both. I'll write the literal values 0.02f and 0.03f in place, each next to the comment that explains it. I considered adding new named constants for them. But each value is used once, and the comment already states its meaning, so a literal placed beside its comment is clearer than yet another constant. ClearanceMax and SlidingThreshold themselves stay as they are, because other code probably still uses them.

The key edge case is the values. This is meant to be a clarity change only, so I need to confirm that ClearanceMax is 0.02 and SlidingThreshold is 0.03 today. If either differs, then writing the literal moves the behavior to what the comments describe, and that has to be a deliberate choice rather than a side effect. I also need to check that the new pattern variable mesh does not clash with another local or field named mesh in that scope. The renames of best2 to bestRefined and d2 to dRefined need the same check.

The friction math must stay exactly the same. tangentSpeed is greater than 1e-04 inside that branch. The choice between static and dynamic friction compares it against staticFriction times normalImpulse. The impulse removed is capped at tangentSpeed, so sliding never reverses. Reading tangentSpeed directly instead of requested changes none of this.

Nearby files are getting the same kind of cleanup. A misnamed worldUnitsPerPixel becomes pixelsPerWorldUnit, _ringGo becomes _ringTransform, and landed2 becomes afterReload. Some redundant int casts on layer masks and an unused using alias also go. Nothing in this file depends on those, so it can change on its own.

A test should lock in the behavior through the refactor. CanHold should return false at n.y exactly 0.02 and just below it. With μs 0.6 it should hold slopes up to about 31 degrees and fail just past that. For friction, a normal speed of -4 with zero bounce and μ 0.6 should bring a tangent speed of 3 down to 0.6, and a tangent that static friction can fully absorb should end at zero, never reversed. A sphere probe built from a tiny collider should get a radius of 0.03, and a huge one should get 2. For the hull reducer, the returned array should contain no more than MaxHullPoints vertices, all from the input.